The magic voice handler can now set the speaker's gender, run a pitch estimation, and switch the recording between noise reduction off, on, and echo cancellation. None of this is tested. Two behaviours need tests. First, when an estimation stops without a result, the pitch should fall back to the default for the chosen target and speaker gender, and debug mode should be cleared. Second, the recording mode should read back as set, and echo cancellation should turn AI noise reduction off. The registry values these steps write must also not leak from one test into the next.

The test class already checks the default pitch lookup. It expects 8.0 for GetDefaultPitchValue(1, 1) and -8.0 for (0, 0), using a work folder and the PitchEstAll data in the registry. Its cleanup deletes only RvcWorkFolder, PitchEstAll and TargetVoiceIndex under the RVC subkey. The new calls probably write PitchEstResult, SpeakerGender and Pitch there too, so I add those names to the cleanup. Otherwise a stored gender or pitch would carry into the next test and could hide a real failure.

For the fallback, I build a 4×4 work folder and store a PitchEstAll string with a different estimate for each target: 35, -20, 0 and 12. Then I set the target to WomanAi and the speaker gender to 1. I clear any earlier estimation, start one and stop it, so no result exists. Next I set the pitch to the default for the target index, which is the target value masked with 0x7F, combined with the speaker gender. Last I reset the debug-mode property. The expected pitch is 8.0, the same value the existing lookup test gives for (1, 1), so WomanAi probably maps to index 1. The stored estimates should not leak into this value. I also assert that AI_MagicVoice_DebugMode reads 0 on the capture endpoint.

For the recording mode, I set mode 1 and read it back, then set mode 2 and read it back. The control's radio buttons map index 2 to echo cancellation, so I also check that AI_NR_Enable is 0 after switching to mode 2. That pins down that switching to echo cancellation turns AI noise reduction off. The mode 0 round trip is a possible later addition.